Expiration dates, exact expiration dates and index record dates in these TASE messages are read and written as "dd/MM/yyyy", but that only works when the machine's culture uses a slash as its date separator. On a machine set to a culture with a different separator, such as a dot or a dash, the dates fail to parse and silently become DateTime.MinValue. The serialized message also gets the wrong separator in the fixed-width date field. Date handling should work with a literal slash regardless of the machine's regional settings, so messages round-trip identically everywhere.

Right now the constructor parses three date strings (ExpirationDateStr, ExactExpDate and IndexRecordDate) with DateTime.TryParseExact, the format "dd/MM/yyyy", a null provider and DateTimeStyles.AssumeLocal. With a null provider the current culture supplies the format info. The '/' in a custom format is not a literal: it is the date-separator placeholder. So on a culture whose separator is "." the pattern expects "05.03.2024", and a wire value like "05/03/2024" fails. TryParseExact just returns false and leaves expDate at MinValue, and the existing comments say that is the intended fallback for bad or blank input. The result is that valid dates turn quietly into 01/01/0001 with no exception to show anything went wrong. The serializer has the mirror problem: ExpirationDate.ToString("dd/MM/yyyy") uses the current culture too, so it writes the culture's separator into the 10 bytes at offset 49.

The cause is the provider, not the format string. I could escape the slash as "dd'/'MM'/'yyyy" or "dd\/MM\/yyyy" and keep the null provider. That would still leave the digits and calendar up to the current culture, though, and a culture with a non-Gregorian default calendar would read yyyy differently. Passing CultureInfo.InvariantCulture fixes the separator and the calendar at once and keeps the format strings readable. So I'll pass it to all three TryParseExact calls and to the ToString call, and rewrite the nearby comments. They currently say the separator follows the culture, and they need to say it is now a literal slash.

Edge cases: blank or malformed strings still fail to parse and still give MinValue, and that behaviour stays as is. A MinValue date still serializes as "01/01/0001", which is ten characters under the invariant culture, so the fixed GetBytes length of 10 still holds. Before, a culture with a multi-character separator could have produced a string longer than ten characters, cut off at ten there. AssumeLocal stays unchanged, because it affects only the DateTimeKind and has nothing to do with the separator. The reused expDate local is still overwritten by each TryParseExact call, so nothing carries over between dates.

Other classes in the project probably parse or format TASE dates the same way, with a null provider or a bare ToString format. Those are worth a search for the same pattern, though I'm only changing this file now. The other fields here go through uint.Parse and Byte.Parse with the current culture. They hold plain integers, so they're unlikely to be affected by the separator, but they could use a look as well.

A test should set CurrentCulture to something like de-DE or a culture whose date separator is not "/", build a message with "05/03/2024" in each date field, and assert that ExpirationDate, ExactExpirationDate and IndexRecordDate equal 5 March 2024. It should then serialize and assert that bytes 49 to 58 read exactly "05/03/2024". A second case should confirm that a blank date still gives MinValue and serializes as "01/01/0001".